The pages that draw charts from the recent-history series (Overview, CPU, Memory, Disks, GPU, Network, History) pick each metric out of that series by a raw numeric column position: 0 for processor load, 5 for memory, 16 for disk busy, 18 for download, and so on. Nobody can tell from the page code which metric a number means. If the sample layout is reordered or a column is added, charts silently plot the wrong data. Each page should name the metric it wants, so the code reads clearly and layout changes can't quietly misroute a chart.

Right now OverviewPage.Update builds its tiles and the combined chart by indexing the recent series `r` with bare integers. Processor trend and chart use `r[0]`, temperature uses `r[2]`, memory uses `r[5]`, disk busy uses `r[16]`, GPU load uses `r[9]`, and network download uses `r[18]`. Other pages repeat the same pattern with more numbers. CpuPage uses 0 and 2. MemoryPage uses 5 and 8. DisksPage uses 14, 15 and 16. GpuPage uses 9, 13 and 11. NetworkPage uses 18 and 19. HistoryPage's local helper uses 0, 1, 3, 12, 5, 6, 8, 16, 17, 18 and 19. The meaning of every index sits only in whatever code defines the sample layout. A reader has to cross-reference it, and any reshuffle breaks every page without a compiler error.

The fix I want is a single set of named column constants that all pages refer to. I'll call it `Col`, with members like `Cpu`, `CpuMax`, `CpuTemp`, `CpuTempMax`, `MemPct`, `MemPctMax`, `CommitPct`, `GpuLoad`, `GpuTemp`, `GpuTempMax`, `GpuMemPct`, `DiskRead`, `DiskWrite`, `DiskActive`, `DiskActiveMax`, `NetDown` and `NetUp`. The values must match the current numeric positions exactly, so this is a pure rename with no behavioural change. `Col` should live wherever the series layout is defined, probably next to the database or sampler code. Then the constants and the writer of the columns can't drift apart.

An enum would also work. But the series indexer takes an int, and the History helper's `Add(label, avgCol, maxCol, …)` takes ints too. Plain `const int` fields avoid casts at every call site.

The name `Col` collides with HistoryPage's local function `Col(int)`. I'll rename that helper to `Column` so `Column(Col.Cpu)` reads unambiguously. In the same spirit, HistoryPage's `Ranges` table passes a resolution tier as a raw 0/1/2. I'll replace those with named tiers on the database type (`Db.Raw`, `Db.Minute`, `Db.Hour`) with matching values. The rest of each range entry stays as it is.

I'll keep the existing guard, `r.Count > 0 ? … : Array.Empty<double>()`, on every call that has it, so an empty series still yields empty arrays. CpuPage's temperature-card check, which tests whether any value is not NaN, keeps its logic with the named column. For HistoryPage I'll check the rest of the peaks-table code: the `Add` calls probably pass raw column pairs too, and they need the same treatment.

For testing, the key thing to pin down is that each `Col` constant equals the index the sampler or database writes that metric to. A small test that builds a sample with distinct values per field and reads them back through `Col.*` would catch any mismatch. Beyond that, the charts on each page should render exactly as before.